The shop component reaches the HUD mediators through their own static GetInst, and in one place through a UI-qualified name. Other shop and battle code is being moved to one generic singleton accessor. ShopComponent should match, so these mediators have a single access path.

Today ShopComponent calls HUDTextMediator.GetInst() for the bag-full tip and the purchase-success tip. It calls UI.HUDAwardMediator.GetInst() to show the award. Elsewhere in the same effort, SecretShopComponent and BattleResultWinMediator are switching to SingletonObject<HUDTextMediator>, SingletonObject<HUDAwardMediator> and SingletonObject<PopFrameMediator>. ItemManager is already reached that way inside this file, in the AddItem call. I'll rewrite the three mediator calls to use SingletonObject<T>.GetInst(), and I'll drop the UI. qualifier, as the secret shop version does. The ItemManager.GetInst().IsBagFull call stays as it is, in line with the other files, which also leave their direct manager calls alone.

Order is the main thing to keep. ShowAward has to run before SetItemInfo(null, 0), because that call nulls m_itemData and ShowAward still reads ItemID and Quality from it. The text IDs and colours stay the same. A test should check that a purchase still shows the award with the right item and quality. It should also check the green success tip, and that a full bag shows the red tip and returns before buying.